Reads from the Cashlogy socket and the payment/back-office sockets take their requested byte count from the socket's ReceiveBufferSize, not from the array they fill. Each receive array holds 65537 bytes. If the OS or a configuration reports a larger receive buffer, Read throws and the cash operation fails. Every one of these reads should be bounded by the array it writes into, so replies are read whatever the socket's buffer size is.

In this file four places send a command on serverStream, allocate a receive array with New [Byte](65536) {}, and call serverStream.Read with clientSocket.ReceiveBufferSize as the count. ReceiveBufferSize is a socket setting and has nothing to do with the array. Read checks that offset plus count fits in the buffer, so any ReceiveBufferSize above 65537 makes it throw, even for a short reply. The count argument should be inStream.Length. That bounds the read by the destination, which is the invariant Read needs. Shrinking the request another way, or setting ReceiveBufferSize on the socket, would only tie two unrelated numbers together again.

The same pattern is used in the other forms: CashStream, the CashlogyTcpClient read into bresult, and the various inStream_paiement reads, including one that pairs a serverStream_paiement stream with clientSocket.ReceiveBufferSize. I change those the same way. I also update the comment that warned about the throw. This fix leaves alone how the reply is decoded: the whole array still goes through GetString, so there are trailing NULs after the last "#". A single Read may still return only part of a reply, and the comments already note this. A test should use a socket whose ReceiveBufferSize is larger than 65537 and check that the read no longer throws and returns the reply bytes.